The bank tests do not play the bank the way a player reaches it. They create a new life, then open the bank's panels directly by code, so a broken path from the start screen to the bank, or from the lobby to the loan panel, would go unnoticed. The screen tests should begin at the game's start with a three-year-old holding the given cash, born in a city or a village as asked, walk to 银行, and use the lobby's buttons. The tests that only check bank rules should stay quick and not touch any screen.

Today `EnterBank` serves every test. It starts a `GamePlayer` with `entrance: false` and keeps sending `CommandCreateNewLife` until `LifePlayer.SelfPlayer.CurrentCityLevel == EnumCityLevel.Village` matches the `village` flag. It then adds the cash, opens `BankChooseServicesPanel` through `CoreHotFix.UI.Open`, and waits a frame. The repay test goes further and opens `BankLoanPanel` the same way before clicking the second loan and Repay. None of these tests touches the start screen, the move to the bank, or the lobby button that leads to loans, and those are the parts a player actually uses.

I am splitting the helper by purpose. The screen tests keep `EnterBank`, but it now gets its player from `PlayerSteps.EnterNewLife(3, cash, predicate)`, the same shared step the cards and life-end tests use, and then calls `m_Player.GoTo("银行")`. The predicate `p.CurrentCityLevel == EnumCityLevel.Village == village` takes over from the reroll loop, so the choice between city and village stays at the same point. The life starts at age three, to match the cards suite, which also plays from the start. Probably a newborn cannot yet move around the town. I am not copying the old loop into the shared step, because drawing a birthplace belongs there and not in each test class.

The rule tests use a separate `NewLife(cash)`. These are the tests for the credit limit, the yearly repayment, the suspended stock, and what comes back after a reload. They call `Bank.Loan`, `Ersparnisse` and the stock market directly and never read a screen, so walking to the bank would only slow them down. One `CommandCreateNewLife` is enough because none of them cares where the life is born, and the reroll goes away. This helper opens no panel and does not wait, which keeps each test about its rule.

Going through the game changes the object paths. By the time the bank opens, another `GeneralActivityUIForm` is probably already in the scene from the town's activity screen, so the bank lobby is the second instance and `Lobby` becomes `GeneralActivityUIForm#2/...`. In the repay test I replace the direct open with the player's own click on the lobby's second button, `GenericButton(Clone)#2`, followed by `wait 1`, and then the clicks on the loan and on Repay as before. I still need to confirm that this button really is the loan entry in both city and village lobbies. If it isn't, the test would check the wrong panel and fail with an unclear path error.

Playing from the start also opens panels more than once in a run, which direct opens never did. Any listener a panel attaches each time it opens can pile up. The talent button's per-open listener is being cleared elsewhere for this reason, and if the bank panels do the same they need a look too. The loans in the repay test are still set up through `Bank.Loan` and `CommandNextYear` before the player walks in. That is fine, since the test is about what the repay window displays.

The repay test should still pin down that `RepayLoanWindow`'s `LoanLeftNum` shows `Bank.Loans[1].Value.MoneyFormat()`, now reached through the real clicks. The city and village variants of `EnterBank` should each end up in the lobby for their own birthplace. The rule tests keep their exact money figures, for example `(109500L, 54750L)` for the two-year loan, so the new helper must give the same starting cash and a single fresh life as before.